Reading a system restore point's creation time breaks: the CIM-style timestamp string (date, time, microseconds, then a UTC offset) does not parse as it should. Restore point times should come out as the correct local year, month, day and time whatever the offset.

The timestamp in cTime has the date and time in the first 14 characters, a dot, and six microsecond digits, which makes 21 characters. The offset digits follow at position 22, which the code already reads with Substring(22, 3). The parse, though, takes Substring(0, 22), so it picks up the offset's sign character. It then appends strOffSet and matches against "yyyyMMddHHmmss.ffffff000+000". That pattern expects literal "000" and "+" characters the input does not have, so ParseExact fails or misreads. The comment says 22 characters, but the microseconds end at 21.

The fields copied into spCT are local wall-clock values, so the offset is not needed to get them. I will parse only Substring(0, 21) with "yyyyMMddHHmmss.ffffff" and fix the comment. I leave the off/strOffSet computation alone, since other code may still use it; that is worth a look. A test should parse a negative-offset sample, a positive-offset sample and a zero-offset sample, and check that each gives the exact local date and time.